One editor test in EditorsTests changes the global sample floor coverings and only puts them back at its very end. If an assertion fails partway through, the changed samples stay in place and can make later tests fail for reasons that have nothing to do with them. The global should be restored whatever the outcome.

The floor covering popup test saves Globals.SampleFloorCoverings into a local variable before it runs. It restores that value only as its last statement, after all the add and emittance assertions. An xUnit assertion failure throws, so that last line is skipped whenever something earlier fails. The altered sample table then leaks into the rest of the run. The class already resets other shared state in Dispose, for example MainLayoutForm.SetValue(null, null). xUnit calls Dispose after every test, pass or fail.

So I'm moving the snapshot to a field that is set when the test class is constructed, and restoring it in Dispose. That also protects any other test in the class that touches the samples. A try/finally inside the one test would also work, but it would copy the pattern Dispose already handles, and the next test to change the samples would need its own. Because xUnit builds a new instance for each test, the field takes a fresh snapshot every time. The popup test no longer needs its own local copy or its closing restore.